Tidy up the character preview code in the store and menu screens. Several places declare a local and then assign it on the next line. Some expressions also carry redundant parentheses. Readers want each of these written as a single plain statement, with behaviour left exactly as it is.

In the store screen, both the initial character show and ChangeShowingPlayer instantiate a character prefab at playerPos. Each then declares a playerController local, assigns it from GetComponent on the following line, and disables it. The split declaration adds nothing: nothing happens between the two lines, so it is noise. The fix is to merge each pair into one initialized declaration. The same pattern appears in menuController for playerPC and playerAS, and that file also wraps the blackOutTime sum in parentheses it doesn't need, so I'm cleaning that up too.

This is purely cosmetic. The component lookups, the disabling, and the timing arithmetic stay identical. I'll leave the existing comments in place and not touch the obsolete-looking use of playerObj.active. Since behaviour is unchanged, there is nothing new for a test to check beyond confirming the project still compiles. The previews should still appear with their controllers disabled.